The static class that holds the logged-in user's name and database password is called `HelloWorld`. The name says nothing about what it holds, so the login form, the database classes and the tests are hard to read. It should have a name that describes the current user's credentials. Behaviour stays the same.

The static `HelloWorld` class keeps the user name and database password. `LogIn` in this form fills it from the user and password boxes. Every database class then builds its `.mdb` path from `UserName` under the startup path, and all but `_database_ChangePwd`, which is handed the old password as an argument, use `PassWord` as the Jet password. `_database_ChangePwd` writes the new password back only when its ALTER succeeds. The type's own summary already says it holds the current user's credentials, so the only fault is the name. I'm renaming the type to `CurrentUser`. I'm not wrapping it in an instance, because the tests and every database class rely on the static shape.

Because it is a rename, every reference has to move together. That covers this form's `LogIn` and the "修改密码" button, the connection builders, `_database_CreatNewMDB`, `_database_ChangePwd` with its doc comment, and the test helper plus its comments. The inline `//请求权限。` comment on the class stays as it is. The existing tests should keep pinning the behaviour: the password is updated only when the change succeeds, and a rejected change such as "a]b" leaves the old password in place.